Comparing observed and modelled time series gives wrong results when the series do not share a base date. Observation times are matched to the wrong model times, interpolating at a DateTime uses the wrong time frame, and multi-model merges pack every model's value into the same column. A few related faults also show up: a min/max that starts out NaN never updates, a search hint equal to the series length is not treated as out of range, and numeric data rows are read as "row count + name" headers. Pairing and merging should line up in real time and keep each model in its own column.

Each series stores X as days relative to its own BaseDate, but several places ignore that. Interpolation by DateTime turns the time into an OLE Automation date with ToOADate and compares it with X values that count from BaseDate, so unless BaseDate happens to be the OLE epoch the lookup is wrong. The pairing routines for one model and for a list of models test Data.Data[i].X against Model.Data X bounds and interpolate at that raw value, which mixes two reference frames whenever the observation and model base dates differ.

My fix is to convert times explicitly: take the observation's absolute time with Data.BaseDate.AddDays(X), then subtract the model's BaseDate to get days in the model frame. I use that value, tm, for the span check, for Interpolate_Array and, in the single-model case, as the X of the output point. I could instead convert everything to OADate, but that would change how X is stored across the whole class. Working in BaseDate-relative days matches what Data already holds. The single-model result then has X in Model's frame, so I still need to check which BaseDate that method gives its result. In the multi-model routine the output X is expressed against Model[0].BaseDate so that all rows share one frame, even though each model's own tm is used for its span check and interpolation.

The multi-model routines also build rows of only two floats, observation plus one model value, even though nRank counts a column per model. Rows for model j then look identical to rows for model 0. I make each row nRank wide, fill it with NaN, put the observation in column 0 and the model value in column j+1 (k+1 in the merge of first with second). NaN marks "no value here", so consumers can tell which model a row belongs to. I update the comment to say so. In the merge, the result now takes first.BaseDate instead of second[0].BaseDate. It is built from first's times and interpolated observations, so it should carry first's frame. NoData still comes from second[0].

The smaller faults. The min/max update only seeds on an empty Data or on a strict comparison. If m_min or m_max is NaN, every comparison is false and the value stays NaN for good, so I also reseed when the stored value IsNaN. In Interpolate_Array, the hint check uses iStart > count, which lets iStart equal count through. Read as a zero-based index, that points past the valid data, so I change it to >=. In the file reader, any line with more than one token had its first token parsed as an int row count and the rest taken as Name. A plain data row such as a number pair overwrote Name and i. Now a line counts as a header only when the second token does not parse as a double and the first parses as an int. Otherwise i is set to 0. That also changes the old behaviour, noted in the comment, where i carried over from earlier lines, so I need to check that the code after it still works with i at 0 on non-header lines.

Edge cases: an empty model series still gives an empty result because the loop guard stays. Observations exactly at the model's ends depend on IsBetween's inclusivity, which I leave as it is. A two-token header whose name happens to be numeric would now be read as data, which is an accepted trade-off.

Tests should cover: pairing where the observation and model base dates differ by a known offset, checking the matched values and output X. A two-model merge where each row has NaN except columns 0 and k+1. DateTime interpolation against a series with a non-epoch BaseDate. A min/max that starts at NaN. A hint equal to count. A file that has numeric two-column rows next to a real "count name" header.